The wrapper code that turns a native handle into a managed object via `Factory.Get` names its out flag differently almost everywhere: `allocated`, `wasCreated__`, `createdNew`, `newInstance`, `newCreated`. Readers cannot tell what the flag means or when the native reference is released. One consistent name should be used across all such call sites, with no change in behaviour.

Today every call site does the same thing. If the native handle is zero, it yields null. Otherwise it calls `Factory.Get(out flag, handle)`, and when the flag is true it calls the matching `Djinee.*_Release` on the handle. Only the flag's name varies. Names such as `allocated`, `wasCreated__`, `createdNew` and `newInstance` all claim the flag means "a new wrapper was made", which ties the reader to one reading of the contract. I rename it to `found` everywhere: in the `SonicSettings` family, the road and rail variants, the containers, `KNPServer`, `Array_IfcObject`, `Table` and `EmissionSectionRailLineConfig`. In the `out var` forms, the declaration stays inside the call. The condition `if (found)` and the release call stay as they are, so runtime behaviour does not change.

I rename rather than wrap the pattern in a shared helper. That keeps the change mechanical across many files and any generated sources, and it does not touch control flow. One thing needs a look: several nearby comments still say the reference is released "when the factory creates a new wrapper". I should check them against what `Factory.Get` actually reports, so that the new name and the comments do not contradict each other. Other files with the same pattern probably need the same rename. There is no new behaviour for a test to pin down. Existing tests on wrapper reuse and reference counting should keep passing unchanged.